The hand-written C# port of the Clojure subscription namespace is full of redundant double casts. Nearly every call through a var's root value is written as a cast to IFn applied to a cast to object, and one argument also carries an unneeded object cast. The extra casts add noise, hide the real call structure, and make the code harder to review and maintain. Please tidy these call sites so each one reads as a single cast to IFn followed by invoke. Behaviour must stay exactly the same: the same vars are called, in the same order, with the same arguments.

The classes here are LoadedLibsRegistrar, the reaction deref logic, ReactionDefaultFactory, ReactionSpecBuilder, ReactionLookup, ReactionChangedCheck, NewReactionEntryFactory, ReactionExistsCheck and ReactionSubscriptionSpec. They all call Clojure functions the same way: they take a var's raw root with getRawRoot, cast it to object, cast that to IFn, and call invoke. Examples are DerefVar, SeqPredicateVar, SeqVar, IfnPredicateVar, ExInfoVar, NthVar, NotEqVar, FilterVar, MapVar, MergeVar, IntoVar, AssocVar and ContainsVar. getRawRoot already returns an object-typed value, so the inner cast to object does nothing. The cast to IFn alone does the real work: a checked reference conversion that throws if the root is not a function.

The cause is just redundant syntax, not a bug. Because the inner cast is a no-op on a reference-typed value, dropping it cannot change which method is picked or how the conversion runs. Each invoke overload is still resolved by the number of arguments and their static type of object. One more spot gets the same treatment. In LoadedLibsRegistrar the ConjVar.getRawRoot() argument to commute has an explicit object cast, and it goes too because the parameter is already object.

I am keeping the change small on purpose. The code suggests a bigger cleanup is possible. The many (object) casts on plain arguments, the spacing in "RT. @get" inside ReactionLookup, and the repeated seq-to-hash-map pattern in ReactionSpecBuilder, ReactionLookup and ReactionSubscriptionSpec could all be tidied or pulled into a helper. I am leaving them alone so the change stays easy to check and carries no behaviour risk. I also leave the truthiness expressions as they are, including the one in ReactionLookup that tests `existing is Boolean` but then reads `existingTest`. Any change there is a change in meaning, not in form, and belongs in its own reviewed change.

For edge cases, the only things that could differ are the exceptions thrown on a bad cast and the evaluation order. A root that is not an IFn still raises InvalidCastException from the one remaining cast, just as before. A null root still passes the cast and fails at invoke with a null reference. Arguments are still evaluated left to right in the same places. In ReactionSpecBuilder the ex-info result is still cast to Exception and thrown, so the "invalid query id" error and its data map with the reason and query-id keys stay the same.

No other file needs to change. Every edit is local to an expression, and no public signature, field or HasArity override is touched. Callers that build ReactionChangedCheck, ReactionExistsCheck or NewReactionEntryFactory and set their fields keep working.

A test should pin the behaviour rather than the syntax. Registering the namespace should add the subscribe symbol to *loaded-libs*. A reaction should reuse its cached value when the source stays equal under = and recompute when it changes. Asking for a query id that is not a function should throw with the "invalid query id" message. ReactionSubscriptionSpec should return null when no query function changed. When some did change, it should return state whose query-fns are merged and whose existing reactions for those ids are rebuilt, while reactions for ids not yet present are not added. The project probably has tests covering some of this, and those are worth running unchanged.